The generated stored-procedure wrappers that return two result sets (SpGetAndUpdatePk, SpGetKategorienForLieferant, SpGetNextNummer) have two problems. SpGetAndUpdatePk and SpGetNextNummer hand back their output parameters (kId and cNeueNummer) before the procedure has run, so callers always get null or stale values instead of what the procedure assigned. In all three wrappers the data reader and command are never disposed. That can leave the connection busy with an open reader and leak resources. Callers need the real output values, and each call should release its reader and command when it finishes.

Today these wrappers build their SqlParameters, create a command on this.Database.Connection, open the connection if needed, and call ExecuteReader. They read the first result set through ObjectContext.Translate, call NextResult, and read the second. In SpGetAndUpdatePk and SpGetNextNummer, the check `IsSqlParameterNull(...)` and the assignment to the out parameter run right after the parameter is constructed and before the command is created. At that point the output parameter has no value from the server, so kId and cNeueNummer never reflect what the procedure set. The reader is assigned to a plain local and never closed. The command is never disposed. The finally block only closes the connection when this method opened it.

There are two fixes, and they depend on each other. ADO.NET fills output parameter values only after the data reader is closed, because they arrive after all result sets in the TDS stream. Moving the out-parameter assignment below the ExecuteReader call while the reader is still open would still yield null. So the reader has to be closed first, and the out values read afterwards. I'll wrap the reader in a using block around the Translate calls. I'll dispose the command in the finally block. The out-parameter assignment moves after the try/finally, just before `return result`. By then the reader is closed and the parameter values are populated. SqlParameter values stay readable after the command is disposed and the connection closed, since they are plain objects held by my local variables.

Another option would be to call reader.Close() explicitly and leave the rest alone. A using block is cleaner: it also closes the reader when Translate or ToList throws, and keeps the reader's lifetime visible. I'll keep the existing comment about reading result sets strictly in order where it stands, and move the comment about Translate inside the using block. The order of the Translate calls and NextResult stays the same, so the mapping is unchanged. I'll dispose the command in the finally block rather than with another using. That keeps the existing try/finally structure and disposes the command before the connection is closed. SpGetKategorienForLieferant has no output parameter in the lines I touch, so it only gets the reader and command disposal.

For edge cases: if the procedure leaves an output parameter unset, the value comes back as DBNull. IsSqlParameterNull should handle that, so kId becomes null and no invalid cast occurs. The `(int)` and `(string)` casts stay as they are. If an exception is thrown during reading, the out parameters are not assigned, because the exception propagates out of the finally block. That is fine because the caller gets no result either. A connection the caller opened is still left open, as before.

Other methods in this context that use the same pattern probably need the same treatment. Any wrapper that reads output parameters before execution, or leaves a reader open, should be checked. That includes single-result-set procedures with output parameters. They live elsewhere in the file and I'll review them separately.

A test should run SpGetAndUpdatePk against a database and assert that kId equals the key the procedure produced, not null. It should do the same for cNeueNummer from SpGetNextNummer. A second test should call two of these wrappers back to back on one connection the caller keeps open. Without MARS, that would fail if a reader were left open, so it confirms the disposal.